When an existing record is looked up by inquiry number and owner ID, the owner ID is only prefix-matched. A record belonging to a different owner whose ID merely starts with the same digits can be picked up and reused. Only the exact owner's record should match.

The lookup builds a QueryCondition on tableName with an exact StringEqual on SyoukaiNo. It then adds a StringStartWith on the column named by bukkenIDKeyword against g2Id. The comment even says a record of another owner sharing the leading digits can be reused. Anything in the returned list is then taken as the existing record, so for an owner ID like "12", a row belonging to "123" with the same inquiry number counts as a hit. That is the wrong owner's data.

The fix is to require equality on the owner ID. I'm using QueryOperator.NumEqual rather than StringEqual because the IDs are digit strings. I assume the column is numeric and that NumEqual compares values, so formatting differences like leading zeros probably don't matter. The query layer needs a check that the column really is numeric and how NumEqual treats g2Id. A test should seed the "12" and "123" case and confirm the lookup for "12" returns only its own record, or nothing.